The Table class in the DataModel namespace exposes many members that nothing in the trimmed data model relies on any more. These include a key wrapper, a lazy helper, name-based column lookup, reference-geometry counters, identity registration checks, an equality operator, appearance-override setters and two dispose paths. Row, the table base type and the view layer are being pared down in the same way. Table should be reduced to the members that are actually used, so the surface matches its neighbours and is easier to reason about. The members that stay must behave exactly as they do today.

Table currently carries a wide set of members that look like leftovers from a richer API. Key builds a new TableKey around _key on every call, next to KeyValue, which returns the same integer directly. Helper lazily creates a TableHelper and caches it in _helper. TryGetColumnByName trims and uppercases the query, uppercases identity names, and returns the first matching column in collection order. ReferencedByCount returns 0 when AllowReferencedBy is False. DeflateReferencedBy deflates _referencedBy under _allowReferencedBy. HasReferenceGeometry ORs the 3D and 2D flags. Beyond those there are CheckAddIdentity and RegisterIdentity, a Shared operator = that compares by key and treats two Nothing values as equal, HasAppearance3DParent, SetAppearance3DOverride, Dispose, DisposeAll and a protected CheckDisposed.

The related pruning in Row, the abstract table base and the view layer removes members in the same way: Row's constructor, KeyValue, Reference, Table and Model, and on the base type AllowReferencedBy, Identities, Classifications, Columns and the abstract TryGetRow overloads. Some of the Table members I am cutting read exactly those things. ReferencedByCount reads AllowReferencedBy, TryGetColumnByName walks Columns, and Dispose and DisposeAll touch the collections. So trimming them here keeps Table consistent with the reduced base rather than leaving callers of members that are going away. I keep the members whose behaviour stays relevant: KeyValue, the _helper and _duplicateIdentitiesPerModel fields, HasReferenceGeometryActors, UnregisterIdentity, operator <>, Appearance3DParent, the override getter, RemoveAppearance3DOverride, and the unload-time dispose routine that sets _isDisposed.

Another route would be to mark the members obsolete, or to keep thin forwarding shims. I am not doing that, because the point is a smaller surface that matches the neighbours. Shims would keep the dependency on base members that are being removed.

Several of the removed members are interface implementations. CheckAddIdentity and RegisterIdentity implement IIdentificationBase. HasAppearance3DParent and SetAppearance3DOverride implement IWithAppearance3D. Dispose implements IDisposable. Table still implements those interfaces through UnregisterIdentity, KeyValue, Appearance3DParent and RemoveAppearance3DOverride, so the interface declarations, or Table's implements list, still need a look to make sure they line up. The remaining operator <> is written as Not left = right, so it depends on the equality operator being removed. It has to be reconciled rather than left referring to something that no longer exists. Other code probably calls Table.Key or CheckDisposed: Dispose passed Me.Key to UnregisterTable, and the base type calls Me.CheckDisposed. I need to check which definitions those resolve to once this goes.

Edge cases mostly concern what disappears rather than what changes. Without Dispose, nothing on Table removes it from Model.Tables or unregisters it from the model, except through whatever path the unload routine and the model use. Without CheckDisposed on Table, guarded access after disposal depends on the base type's own check. Callers that relied on name lookup ignoring surrounding whitespace, or on ReferencedByCount returning 0 without touching the index, will need another route. Search and compile feedback should surface them.

Tests should pin down the behaviour that remains. KeyValue returns the stored key. HasReferenceGeometryActors still ORs the 3D and 2D actor flags. RemoveAppearance3DOverride clears an existing override and is harmless when none is set. UnregisterIdentity still removes the identity from the model's collection and calls UnRegisterTableIdentity. Unloading a model still marks its tables as disposed. Whatever form operator <> ends up in needs a test for two Nothing values, one Nothing value, and two tables with equal and with different keys.